The USB command code builds its packets from bare numbers. The message-type byte 0x31 and the command bytes 6, 18, 19 and 0x11 are written inline, and the flash bulk length 67 is hard-coded both when writing and when checking the byte count. A reader has to guess what each byte means. The same values are kept by hand in several places and can drift apart. The wanted outcome is that every packet header and size states its meaning and comes from a single definition, with the bytes sent unchanged.

Today the firmware-revision read, the flash bulk read, the bootloader-mode request and the flash bulk write each fill the first two buffer bytes with literals. All four use 0x31 as the leading byte. The second byte is 6, 18, 19 or 0x11 in turn. The write path passes 67 to MPUSBWrite and then compares byteReceived against 67. Nothing ties that 67 to the flash backup arrays, which elsewhere are also sized at 67 per bulk, and whose comment already calls it Set.calibrationMatrixPacketSize. That is the real hazard: a packet size written in two or more spots can be updated in one and missed in another.

I'll replace the literals with casts from enums: M_T.mtPcToPic for the message type, CMD members for each command, and (int)Set.calibrationMatrixPacketSize for both the write length and the received-count check. Casting enum members fits the code as it stands, since the buffers are byte arrays and MPUSBWrite takes an int length. It also keeps the constants beside the other protocol definitions rather than scattering private consts per method. The enum values must equal the old literals exactly: mtPcToPic as 0x31, readMicrocontrollerFWRev as 6, readWriteFlash as 18, bootLoaderMode as 19, writeToFlash as 0x11 (17), and calibrationMatrixPacketSize as 67. Any mismatch silently changes what the device receives.

The same cleanup belongs with the related code, so it stays consistent: the backup array allocation, the bulk-number checks for matrix and USB data, and the bootloader and terminal offsets in the parsing code. A test should pin the exact bytes of each command buffer and the 67-byte write length. The simplest form is asserting that each enum member casts to its former literal, so any later renumbering fails loudly.